In the built test scenes, a character that cannot move leaves the trigger zones it stands in, and non-player characters carry no tag that zone code can recognise. Built characters should stay inside zones while immobilised, and non-players should carry a "Character" tag, so zone-driven behaviour matches the real game.

Right now the builder gives a character only its capsule collider, which it centres upright at (0, 1, 0), and it tags the root "Player" only for the player. Non-players keep whatever tag the root had before. The component also has a triggerCollider slot, which disableMovement probably switches on, but the builder never fills it. So when movement is disabled, nothing keeps the character registered in a trigger zone. Any zone code that checks for a "Character" tag also misses every non-player.

I'll have the kit own the triggerCollider the way it already owns capsuleCollider. I'll centre it on the capsule, mark it as a trigger, and leave it disabled so that only disableMovement turns it on. The tag becomes "Player" or "Character" depending on isPlayer. This is part of a wider pass that gives the lighthouse a sphere trigger and the island 3 zone a box trigger, both on Ignore Raycast. A test should put a character in such a zone, disable its movement, and check it stays counted inside. It should also check that a non-player triggers the zone.